The method that builds the exit zone's visuals is hard to read and maintain. It creates the bounds visual, the icon and four edge markers, but its locals have meaningless names: gameObject, gameObject2, gameObject3, vector, vector2, vector3, array and zero. Anyone tuning how the icon is squashed or how the markers face the centre has to trace every variable to learn what it holds. The wanted outcome is the same method with descriptive local names. Behaviour must stay exactly the same: same objects spawned, same positions, rotations and scales.

The method raycasts down to find the floor point. It instantiates the ExitZoneBounds prefab under _visualsRoot and places it at that point plus VisualsOffset in local space. It then instantiates the ExitZoneIcon the same way and gives the icon a scale that keeps its proportions based on the zone's x and z localScale. Last, it loops over four offsets at half the BoxCollider size on each side and spawns an ExitZoneMarkers instance at each. Each marker is rotated to look from its offset toward the origin, and its scale is the icon scale rotated by that rotation, with absolute values taken.

The logic is fine. The trouble is that the names say nothing. "vector" is the icon scale, "vector2" is the current edge offset, "vector3" is the marker scale, "array" is the list of edge offsets and "zero" is the centre the markers face. With three GameObjects numbered 1 to 3 and three vectors numbered the same way, it is easy to mix up which scale feeds which object. The comments already explain the intent, so the names should agree with them.

I rename only locals: boundsVisual, icon, iconScale, edgeOffsets and edgeOffset, centre, marker and markerScale. localRotation already reads well, so it stays. I am not pulling the marker creation into a helper or storing VisualsOffset in a local. Those would be reasonable next steps, but they widen the change beyond naming, and renames alone are easy to check for equivalence. The existing comments stay as they are, since they still describe the code correctly under the new names.

Some details must survive the rename. The icon scale starts at (1,1,1) and is always overwritten by one of the two branches. When x equals z, the else branch runs and gives (1,1,1) again. That stays untouched. The marker scale still uses the icon scale, not the zone scale, and still takes the absolute value of each component after rotation. Order matters too. Each object's world position is set first and the local offset added after, so VisualsOffset applies in the visuals root's space. I keep that order for all three kinds of object. I also check that no new name shadows a field, and that "icon" or "marker" does not clash with any member of this class. That still needs a look across the whole class before I finish.

Nothing outside the method changes. The names are method-local, so no callers, serialized fields or prefabs are affected, and no other file needs edits.

There is no behaviour to pin down beyond equivalence. A useful check is to build an exit zone with scale x=2, z=4, as in the comment. The icon's localScale should be (1, 1, 0.5). There should be exactly four markers at ±size.x/2 and ±size.z/2 from the offset point, each facing the centre, with all scale components non-negative. Running the same check before and after the rename and getting identical transforms confirms nothing moved.